When a level runs out of moves (or time), the game shows the out-of-moves or too-slow notice and then goes straight to a loss with a life spent. Players never get the chance to buy extra moves or time with coins before losing. We want the notice to be followed by an offer of more moves for coins, priced higher on the second purchase, opening the shop when the player cannot afford it. The loss should come only if the player declines. The level tests should check this flow end to end.

Today, when the game screen reaches AboutToLose, it waits one frame, shows LimitsOut or TooSlow, and hands loseHandler straight to Show. Closing the notice is therefore the loss. The EndOfLimits dialog exists, with its callback for accepting a gain (EndOfLimits_onOk), UpdatePowerUp, power-up enumeration and Director.RegisterInvestment, but this path never reaches it. I'll make the notice's close callback build EndOfLimits with those pieces, and pass () => loseHandler(true) as the decline action. The alternative of putting the offer inside the notice itself would duplicate what EndOfLimits already does, so chaining is the clean route.

The test side is where most of the care goes. EndOfLimits reads the map's sandwich event through SandwichTowerTracker.Instance. In the test host, that is probably null unless a level was opened from the map, so the helper taps BtnPlay and runs frames first when it is missing. The level identity was hardcoded to Italy 3, which may not match what progress considers the current level. I'll derive it from the count of Italy's levels in The.Progress instead. I infer this keeps the loss and life accounting consistent, but it needs a check.

The renamed test pins the whole flow. It sets gold to 199 + 298, plays a one-turn level, and makes the move. It then loops three times. Each time it polls frames until EndOfLimits is on top and taps BtnBuy. On the first buy, gold should drop to 298. On the second, the dearer price takes it to 0. Each successful buy must leave TurnsLeft at 5, and then the test spends those turns by bumping TurnsMade. On the third attempt there is no money: the Shop should open, gold must stay 0, and after closing the shop the test taps BtnCancel. The result must be "lost" with exactly one life taken. The polling is bounded at 600 frames so a missing dialog fails the test rather than hanging it.